We can read a zero-terminated ANSI string out of a byte array, but there is no way to do the reverse. Blocks that hand text back through fixed-size byte buffers need to write a string in. The text should be cut to fit, always zero-terminated, and must never overrun the buffer.

FromArray already turns a byte array into a string, probably by treating it as an ANSI C string. Nothing goes the other way, so callers would copy bytes by hand and risk forgetting the terminator or running past the end. I want the reverse helper to sit next to it. It should convert with Marshal.StringToHGlobalAnsi rather than an Encoding call, so the byte form probably matches what FromArray reads back. The helper pins the target with fixed, walks the native copy, and frees the HGlobal before it leaves. That fits the leak and free-order cleanup going on in the TCP blocks.

The edge cases need care. An empty array has no room even for the terminator, so I return without touching it. Copying stops at array.Length - 1 or at the first zero byte, whichever comes first, and then the terminator goes into the next slot. A null string still needs a look, because of what StringToHGlobalAnsi returns for it. Tests should cover a short string, a string that exactly fills the array minus one, an overlong string truncated with a zero in the last byte, an empty array left alone, and a round trip through FromArray.